When a datalogger's data is handed to the monitor, the Save/Export toolbox button stays disabled. Users have no way to export the datalogger samples to CSV. The button should be offered whenever there is unsaved datalogger data, and exporting all samples should write every sample.

Right now ToolboxButtonSaveFile.Enabled is true in only two cases. The first is when the mode is not OnLineData and NumberOfFiles is greater than zero. The second is when the monitor is stopped and FilesOnMonitor is empty. Data handed in from a datalogger puts the monitor in MonitorMode.LoggerData, but it has no file behind it and the monitor is probably not in the stopped state, so neither case holds and the button stays grey. I'll add a third case: the mode is LoggerData and LoggerDataSaved is false. That ties the button to whether unsaved logger data exists, rather than to a file count or to the state.

Enabling the button is only half the fix. On the export side, an "all samples" export with no source file only dumps current data to a temporary file when the monitor is stopped or in demo/offline. That condition also has to accept LoggerData, or nothing gets written. While I'm in that code, ExportFile and WriteCSVFile should return whether they succeeded. The "exported to" message should appear only on success, because each of them already shows its own error dialog. A test should hand in logger samples and check that the button is enabled. It should then export all samples and check the row count, the time column and the values rounded to each signal's decimals. It should also check that no OK or error dialog appeared.